After a page is renamed to the same title as another page, the control mixes them up. Selecting the renamed page or closing it acts on the other page that shares its title. Selection and removal should always act on the exact page the user chose, whatever its title.

Right now the SelectedPage setter and the page-removal method look pages up with Pages.FindIndex, comparing Title. Titles are not unique, because renaming can give a page the same title as another one. When that happens, the first page in Pages with that title wins. So selecting the second tab reports the first page as selected, series get plotted onto the wrong page, and closing removes the wrong one. The existing comments even describe this. The fix is to look up by reference with Pages.IndexOf, since callers pass the actual page objects. I'm not adding a uniqueness check on rename, because duplicate titles are allowed and only the lookup is wrong.

A null value in the setter still maps to -1. Removing a page that isn't in Pages still returns early, and the existing test for that should keep passing. The new test should add two pages and rename the second to the first's title ("TSPlot-1"). It should then check that selecting tab 1 gives back the second page and that plotting lands in its TSList. Finally it should close that page and confirm that only the first page remains and its tab is selected.